Right bits such as 60 (validation), 4, 20, 23 and 70 are written as bare integers across the TCP server commands. That makes it hard to see which right a check means, and the same value can drift out of sync between places. Each right bit should have one shared, named definition, and every use should refer to it.

In this command, GetCommandBit returns the literal 60. The validation filter hash in the answer-listing path also passes 60 directly to AddFilterHash. A comment there has to explain that the two values are the same on purpose. Other commands repeat the same pattern: 60 and 20 in a seeAll rights check, 70 and 60 when working out chat privileges, and 23, 70 and 60 when setting campaign flags. Nothing ties these numbers together, so a mistyped or renumbered bit would fail silently.

I'll put the bits into a shared constants class and use those names everywhere, including AddFilterHash arguments and Rights indexers. The filter hash here could call GetCommandBit() the way the Values hash does, but that would only hide the number; it still wouldn't say which right the hash means. Every constant must keep its current integer value exactly. A test should assert the value of each constant, and should check that GetCommandBit still returns the same numbers, so that rights and filtering behaviour do not change. Other files still need a check for leftover literals.